The controls screen opens but does nothing with player input, because nothing reads input for it frame by frame. Players need to move between "rebind" and "restore defaults", back out with cancel, and rebind their controls: once rebinding starts, each key, joystick button or trigger they press should be assigned to the next control in order, until every control is set. Keyboard and each joystick must only pick up their own inputs. Held or repeated presses must not skip over options. Without this, players cannot customise their controls from the menu.

Right now ControlsHUD can be activated and deactivated, and it already has CheckAxisBinding for treating a trigger axis as a press. What it lacks is a per-frame entry point that reads input. Its state fields (m_acceptingInput, m_bindingKeys, m_currentlyBinding, m_currentSelection, m_inputType, m_axesUp) are probably declared already but nothing drives them, so the HUD sits idle. I'll add a public per-frame method that the GUI side calls while the HUD is active. Whoever owns the active HUD in GUIManager still needs a look to confirm that it calls this method each frame.

The method has two modes. In menu mode, cancel plays the cancel sound and deactivates the HUD. Left or right, read raw, toggles between SELECTION_Rebind and SELECTION_Restore. Accept either starts binding at CONTROLS_MoveUp or calls RestoreDefaults for the current input type. After any handled press I clear m_acceptingInput and start the AcceptInput coroutine. That way a held key cannot fire again on the next frame. I expect that coroutine already exists, but I'll check. I'm reusing InputManager's Pressing helpers rather than polling keys by hand, so menu navigation behaves the same as everywhere else in the game.

In binding mode I scan a range of ButtonType values and take the first one whose ToKeyCode reports GetKeyDown. For the keyboard the range is strictly between BUTTON_KeyboardStart and BUTTON_KeyboardEnd. For joystick one or two it is that joystick's Button_0 through Button_19, so one device cannot bind another's buttons. Triggers are axes, not keys, so for joysticks I run both triggers through CheckAxisBinding first and set m_axesUp to whether neither is down. That probably stops a held trigger from binding over and over. Each binding calls ControlsManager.SetControl, moves on to the next ControlsType, and ends binding mode when it reaches CONTROLS_Max. Binding mode returns before the debounce, which is acceptable only because GetKeyDown fires once per press. This depends on the ButtonType range markers and per-joystick entries existing with these names. The enum renames elsewhere (the arrow-key names, CONTROLS_Invalid) have to agree with them.

A test should pin down several things. Left or right toggles the selection. Cancel closes the HUD. Accept on Rebind starts at CONTROLS_MoveUp, and Accept on Restore restores the defaults. One press binds exactly one control and advances. Binding stops after the last control. A keyboard key pressed while binding for a joystick is ignored. No input is processed while m_acceptingInput is false.